Several local variables in the app's startup/notification handling have names that mislead readers. One holds an unregistration task that is deliberately never awaited, yet it is called "awaitedTask". Another holds the parking service but is named "talsaliaService". We want names that state what each variable actually holds, so maintainers aren't misled. Behaviour must not change.

During logout, if the user is registered, the code resolves INotificationHubService and starts UnRegisterAsync(Settings.UserId) without awaiting it. The comment says logout carries on while unregistration runs. The task sits in a local called awaitedTask. That name says the opposite of what happens, and someone could "fix" it by adding an await, which would block logout. I'll rename it to unregistrationTask. I'm keeping the assignment rather than dropping it, because discarding the task without a variable would probably trigger a compiler warning about the unawaited call.

In the guest reservation handler, the IParkingService instance is named talsaliaService. It is used only to call AcceptGuestReservation. Naming it parkingService matches its type. Both are local renames, so nothing outside this file depends on them. The same cleanup is happening in the views and helpers, with names like command1 and navParkingLotSl1. There's no behaviour to test. The check is that it compiles and the existing logout and guest-reservation flows still behave as before.